Nothing checks what the move edit dialog does when a caller asks it to open on its properties page for a coil in a ladder chart. A coil has no properties page there, so the dialog should open on its expression page. A regression test should lock that in.

DlgEditMove.Setup takes the host, project, editor, block and a requested EditDialogTab. On a ladder chart the move block is shown as a coil, and a coil has no properties page. Callers can still pass EditDialogTab.Properties, so the dialog has to pick a sensible page. I expect it falls back to the expression page, but no test pins that down. A change to tab selection or to how pages are hidden for ladder charts could leave the dialog on a missing or empty page without anyone noticing.

I'll add a Fact next to the existing tests that builds a real setup. It uses UiTestHost.NewProject, adds a chart with AddFlowChart using ChartTypes.LadderChart, and opens it through EditorTests.OpenEditor<FrmLadderDiagramEditor>. It then calls Setup with a new MoveBlock(ladder) and asks for the Properties tab. The dialog probably exposes no public way to read the selected page, so I read the private "tabControl" with UiTestHost.Field<TabControl> and assert that SelectedTab.Name is "tabExpression". The dialog sits in a using block and the editor is closed afterwards, so the test leaves no open windows behind.